The double-click tracking helper and some conversion-progress callbacks carry casts that change nothing, which adds clutter and probably draws redundant-cast warnings. Tidy these expressions so they read plainly, while keeping the double-click rectangle and reported progress values exactly as they are today.

When the first press lands, the helper builds _doubleClickArea centred on it. It subtracts half of SystemInformation.DoubleClickSize from the pointer position, casting Width and Height to int first. Those members are already int, because the same Size is passed straight into the System.Drawing.Rectangle constructor, so the cast does nothing. Dropping it keeps the integer division, so odd sizes still truncate as before. The 4x4 case in the comment still covers (98,48) to (102,52).

The progress delegates in the view model have the same kind of noise. There (double)p is multiplied by a double literal, so p is widened anyway. I'll remove those casts too and leave the outer (int) truncation alone. Other redundant casts may exist elsewhere and still need a look. A test should pin the rectangle's origin and size for a known click point, and the progress values at a few p inputs, such as 0 and 100.